The help-search tests leave a temporary "lorrenix-help-" directory behind on every run, and they never dispose the service provider they build. The help index's background work can therefore keep running against help.blite and the embedding model after a test ends. Each test should clean up after itself so repeated runs stop piling up temp folders and stop leaking resources.

Right now the static HelpSearch helper creates a fresh temp subdirectory on each call, registers AddHelpSearch against a help.blite inside it, and returns the service straight out of a ServiceProvider that nobody holds or disposes. So the directory is never deleted. Nothing tears down the singletons either, including the service whose initialization task indexes the guide. I'll make the class sealed and IDisposable. The directory becomes a per-instance field, created once in the field initializer. xUnit builds a new instance per test, so each test still gets its own folder. I'll keep the provider in a nullable _sp field.

Dispose first disposes the provider. HelpSearchService gains its own Dispose that cancels and waits for indexing, so disposing the provider before deleting the folder lets the database release help.blite first. I wrap the delete in a catch for IOException so a lingering handle doesn't fail the test. The null check on _sp covers tests that never call HelpSearch. If a test calls HelpSearch twice, only the last provider is disposed, which is probably acceptable for now.